In the message subscriptions that set up TwoChoiceMessage and ImageMessage handling, the lambda parameters are named `_` and `n`. `_` normally marks a value that is ignored, yet here it is the message being shown. Readers are misled. Clearer names are wanted, and behaviour must stay exactly the same.

Right now each Receive subscription names the incoming message `_`. It then reads `_.ExecuteType` and passes `_` into ShowTwoChoiceMessage or ShowImageMessage. The inner coroutine lambda names its observer `n`. Since `_` conventionally means "unused", it is easy to misread the coroutine factory as discarding the message. `n` says nothing about what it holds. I'll rename the outer parameter to `message` and the inner one to `observer`, so each name says what it carries. I'll also break the longer ExecuteCommand call across lines.

The semantics should not change at all. Each received message still becomes a coroutine command handed to `_ch.ExecuteCommand` with that message's ExecuteType. The closure still captures the message that was received. I'm keeping the existing Observable.FromCoroutine structure rather than restructuring it. This is purely a naming pass, and the same kind of renaming is happening in the other classes. No new test logic is needed. Existing behaviour for both message types should simply stay the same, and the code only needs to compile cleanly.